The duplicate-title numbering code in the sound studio logic carries a redundant copy of the trimmed title and awkward lambda names (`title1`, `newTitle1`). Its comment explains the copy, not the behaviour. Clean it up so it reads clearly, keeping the numbered titles exactly as they are.

Right now, when the trimmed title matches an existing title under `stringComparer`, the code copies `trimmedTitle` into a local `title1`. The comment justifies that copy by saying the lambda uses it. Then it searches `Enumerable.Range(2, int.MaxValue - 1)` for the first "`{title1} {i}`" that no existing trimmed title equals. The copy adds nothing, because `trimmedTitle` is already a local the lambda can capture directly. The `newTitle1` parameter name exists only to avoid clashing with the outer `newTitle`.

I'll capture `trimmedTitle` directly and rename the predicate parameter to `candidate`. I'll reword the comment so it states the actual guarantee: numbered titles come from the trimmed value and never keep surrounding spaces. Behaviour stays identical. The first free number from 2 upward is still returned through `ToConstantLocalized().ToEditable()`, and the original `title` is still returned when nothing collides. An existing test, or a quick new one, should pin down that " Foo " colliding with "Foo" yields "Foo 2", and that it yields "Foo 3" when "Foo 2" is also taken.